The wrapper methods GetHeaderValue, GetDataValue, GetInputValue and SetInputValue on the CPSYSDIBLib classes have unreadable parameter names, such as __MIDL__ISysDib0001. IntelliSense, named arguments and any generated documentation therefore tell a caller nothing about what each integer means. The parameters should have short, meaningful names: the field or type selector, and for GetDataValue the row index. The names should match across every class that declares these methods. Calls to the COM objects must keep working exactly as they do now, and only the names callers see should change.

Each of these classes declares the same four extern methods, marked InternalCall, with DispIds 7, 8, 10 and 11 and VARIANT-marshaled results or inputs. The integer arguments carry opaque names: __MIDL__ISysDib0000 for GetHeaderValue, 0001 and 0002 for GetDataValue, 0003 for GetInputValue and 0004 for SetInputValue. Only SetInputValue's second argument, newVal, says what it is. A caller can't tell from the signature that GetDataValue's first integer picks the field and the second picks the row.

I'll rename the selector argument to type in all four methods and GetDataValue's second argument to index. I'll leave newVal alone. I considered adding XML doc comments and keeping the odd names, but a doc comment doesn't help with named arguments or with the parameter hints an editor shows. The name itself is what callers see. Renaming also leaves each method's attributes alone: DispId, MethodImpl, In and MarshalAs(Struct) on the return value and on newVal. Parameter order and types also stay the same, so the COM binding should behave exactly as before.

The same four declarations appear in several sibling classes, so every one of them has to get the identical renames, or the API will read inconsistently from one class to the next. Some of those classes already have summaries that say "two int indices" or "two int arguments" for GetDataValue. Those still read correctly with type and index. The one real compatibility risk is C# code that calls these methods with named arguments using the old names. That code would stop compiling. I'll search the project for any such call sites, though I'd expect there to be none, given how awkward those names are.

A test should use reflection to check that each method on each class has the parameter names type, or type and index, or type and newVal, in that order. It should also check that the DispId values 7, 8, 10 and 11 and the parameter types are unchanged, so the rename can't quietly alter how the methods bind.